After I change the Far Cry folder in Options, the launcher's Run button still starts the game from the folder that was set before. It should launch the game from the newly chosen folder. Otherwise switching between game installs means restarting the manager.

Where the launcher validates the main path, a failed check clears szMainPath. On a good path it builds a Launch from szMainPath + "/Bin32/", but only when launch is still null. So the first valid path fixes the Launch object for the whole session. When the user later picks another folder in Options, the path check probably runs again, but it keeps the old Launch, and Run keeps starting FarCry.exe in the old Bin32.

My fix is to drop the launch==null guard, so that every successful check builds a new Launch from the current szMainPath. I could instead patch the path on the existing object, but Launch takes its directory in the constructor, so rebuilding is simpler and leaves nothing stale. szMainPath can now carry a trailing separator, which makes a doubled slash before Bin32. That is probably harmless, but I'll keep an eye on it. I'll extend the launch test:
- make a second game folder;
- set it through Options' txtMainPath and press OK;
- press Run;
- wait for launch.log in the new folder to record "FarCry.exe -MOD:mymod (in Bin32)".